The generic data-model helpers for adding and removing nodes have opaque names such as method_5 and method_3, and callers in other places use a mix of other names. Reading the bend-reset logic, it is unclear what each call does. The calls should use clear, consistent names, with behaviour unchanged.

ResetBends empties a geometry's bend collection and then rebuilds it. While bendCollection.Bend.Count() is above zero, it passes the element at index 0 to method_5 with True. It then calls method_3 with the collection's bend schema once for each index from 0 to lastBendIndex inclusive, so it makes lastBendIndex + 1 bends. Last, it sets every bend's Position to a zero Vector3D. Nothing at these calls says that method_5 removes a node and method_3 creates and adds one, so the only fix needed is clearer names at the call sites.

I will point these calls at the descriptive names RemoveNode and CreateAndAddNode. The arguments stay as they are, including the True and False flags. The helpers are shared, so every other caller in the project has to move to the same names in the same sweep, or the build breaks. The while loop only ends if removal really shrinks the collection, so the removal semantics must stay exactly as they are. A test should check that after ResetBends the collection holds lastBendIndex + 1 bends, each at the origin.